The settings data layer passes option numbers as bare integer literals to both the permission check and the audit log call: 101019, 101020, 101021, 103008, 103009 in this file, and others elsewhere. Nothing at the call site says which screen a number belongs to. A typo would quietly check the wrong permission or log under the wrong option, and the permission check and log call in one method can drift apart. Each option should be referred to by a readable, shared name, with no change to which permission is checked or what gets logged.

Every save method in this file follows the same pattern. It calls Seguridad.VerficarPermiso(iden.U, <number>) and proceeds only when the result is 1. Otherwise it returns -2147483647. After the database work, and inside the open transaction, it calls External.PutSevenManLogSheet(<number>, text, SqlConexion, Transaccion, iden) before Transaccion.Commit(). The number is a raw literal that appears twice per method. Composiciones and both expression saves use 101019, external statistical values use 101020, season types use 101021, room ranges use 103008 in three methods, and camareras use 103009.

The problem is not a behavioural bug. A bare 103008 tells a reader nothing. The permission check and the log entry must agree, but nothing ties them together except that someone typed the same digits twice. Bare literals of the same kind appear across sibling data classes for nationalities, taxes, production concepts, night audit and others. Those are being converted in the same pass, so this file should match.

I'll reference named constants on Parametros, such as Parametros.O101019_DEFINICION_COMPOSICIONES, O101020_VALORES_EST_EXTERNOS, O101021_TEMPORADAS, O103008_RANGO_HABITACIONES and O103009_DEFINICION_CAMARERAS. The other data files use that same O<number>_<DESCRIPTION> convention. Keeping the number in the name lets anyone grep for the old literal and still find the use. I considered a local const per class, or a small helper that wraps both the check and the log. A local const would scatter definitions across many classes. A helper would touch the transaction flow, and the log call's placement inside the transaction is deliberate: a logging failure rolls back the save. A one-to-one swap of the literal keeps the control flow untouched.

I need to be careful with the edge cases. The comment above the composition save notes that 101019 also guards both expression save methods. All three must therefore use the same constant, not a more specific "expressions" one, or their access rules would split. The three room-range methods share 103008: the range save, the detail save and the delete/restore. They must all move to the same name too. The constant values need to be exactly the old integers. I still need to check that Parametros declares them as int, either const or static readonly, so both VerficarPermiso and PutSevenManLogSheet accept them without a cast or overload change. I should also check whether anything uses them in a switch or attribute, where a compile-time const is required. Log message texts, the -2147483647 sentinel and the returned ids stay as they are.

Besides this file, Parametros has to gain any constants not already present. The sibling settings data classes get the same replacement. I should search the settings data layer for any remaining VerficarPermiso or PutSevenManLogSheet call that still takes a literal, so the convention ends up uniform.

A test, or at least a compile-and-compare check, should pin down that each named constant equals its former literal. For example, O101019_DEFINICION_COMPOSICIONES must equal 101019 and O103008_RANGO_HABITACIONES must equal 103008. Then each save method should still call the permission check and the log with the same option id as before. A user with only option 101019 should still be able to save compositions and both kinds of expression. The audit sheet entry should still carry 101019, 101020, 101021, 103008 or 103009 as appropriate.